The doc comment on the unhandled-exception handler says the Mono date-picker faults come from a step "(Up/Down, typed digits)". That wording is loose: typing digits is not a step, it enters a number. The comment should name the two causes separately, so readers know which key inputs the handler covers.

MyApplication_UnhandledException carries a summary explaining why it exists. Mono's date pickers set Value from their own key handlers, and that throws when the new date falls outside MinDate..MaxDate, whereas .NET stops at the limit. The summary lumps "typed digits" inside the parenthetical for a step, as if typing were just another kind of increment. It is not: Up/Down moves the date by one unit, while typing sets a field to whatever number was entered. That number can jump well past a limit. I want the comment to list the two triggers side by side, a step (Up/Down) or a typed number.

The rest of the summary stays as it is. That covers the note that the throw leaves the date unchanged and the client running, and that any other fault still ends the client with its trace written as Mono does. This is a comment-only edit, so behaviour does not change and no test is needed. I only re-wrap the lines so they stay readable.